On the parameters and curves pages, the split layouts behave badly when the window is resized. The tree on the left and the curve info panel take on size changes that the grids and charts should get. The curves info panel is also too narrow. The working-values grid shows a header over its name column that nobody needs. The left panes should keep a steady width while the right side grows or shrinks.

In the designer code, splitParams and splitCurves set only a SplitterDistance: 280 for the parameters tree and 330 for the curves info panel. FixedPanel is left at its default, so WinForms probably spreads a resize over both panels. As the form grows, the tree and the label panel drift wider, and the grid and charts do not get all the new room. Setting FixedPanel to Panel1 on both pins the left side. I also give each container an explicit design-time Size of 992 by 500. That way each SplitterDistance is applied against a known container width, not whatever default size the control has when the distance is set. I widen splitCurves to 360 because lblWarning and lblRefResult need more room. colWorkName gets an empty HeaderText so the column reads as a plain label column.

The chart drawing in the other file changes alongside this. The plot area gets a wider right margin, and the device and project legend moves inside the plot's top edge, drawn before clipping. These need a visual check after resize: the left panes should hold their width, and the charts and grids should take the slack. I should also confirm that the 360 distance still fits at the smallest form size.